The model rotation condition in tutorial lessons fails when the model is at the right orientation but the target angle is written outside Unity's 0 to 360 Euler range, or sits near the wrap-around point. For example, a target of -10 never matches a reading of 350, and a target of 0 misses a reading of 359.5. Lesson authors should be able to write targets in any equivalent form and have near-matches across the wrap count as met, so that lessons do not stall on a step the learner has already completed.

Right now the check compares each enabled axis of `_model.transform.localRotation.eulerAngles` against `EulerAngles` with a plain subtraction, then tests whether the absolute value is below `tolerance`. Unity always reports Euler components in 0 to 360, so any target outside that range, or any reading just across the 0/360 seam, gives a difference of about 360 and fails the check. The comment in the code even warns authors about this instead of dealing with it. I'll replace the raw subtraction with `Mathf.DeltaAngle`, which returns the shortest signed difference between two angles. Then I take its absolute value and compare it with `tolerance` as before. Normalising the target into 0 to 360 would fix the -10 case but still miss the seam case, such as 359.5 against 0.

The way `checkX`, `checkY` and `checkZ` combine stays the same, and I'll update the comment to describe the new behaviour. One caveat remains: Euler decomposition is not unique, so one orientation can come back as a different triple, and the shortest-angle change does not address that. Tests should pin down that -10 matches 350, that 0 matches 359.5 with a tolerance of 1, and that a real 180-degree mismatch still fails.